The generated SQL stored procedure for task items joins the wrong table. When it deletes or updates rows by ID, it targets `[KnowledgeItem]` instead of `[TaskItem]`. So operations on tasks hit knowledge rows, or miss the intended task rows. The procedure should act on the task table.

This is T4-generated template output. It writes a SQL procedure that performs an operation on a table aliased `t`, inner-joined to `@IdsTable i` on `t.ID = i.ID`, and closes an END block. It then counts `@IdsTable` into `@Counter` and inserts into a changeset table. The literal hard-codes `].[KnowledgeItem] t`, while the procedure is probably meant for tasks. The name was most likely left over from copying the knowledge-item template. As a result, the join runs against the knowledge table, and the changeset counter reflects IDs that were never applied to tasks.

The fix is to replace the table name in that string with `[TaskItem]`. The rest stays as is: the schema prefix written before it, the join shape, and the changeset logic. Since this is generated code, I should also check the `.tt` template that produces it. Otherwise regeneration would restore the wrong name. Other write calls in the same file may carry the same leftover name and still need a look.

A test should run the generated procedure against a database holding both task and knowledge rows that share IDs. It should check that only task rows are affected.